The end-to-end tests drive the customer, driver and admin apps against a real backend, but no test yet covers the driver side of an order. Three paths need coverage. First, an offer declined by every online driver should end up as an alert to the admins. Second, a driver should be able to carry a delivery from acceptance through pickup, delivery, payment and customer confirmation, and then find it in History. Third, a septic order should reach only a truck of the matching size. These are core business flows and currently have no regression guard.

The test class already has AppSession-based helpers. Sessions are opened with AppSession.Activated for a role and a phone number, and Admin() gives an admin session. The class drives screens with Do, reads them through Screen, and blocks on text with WaitFor. Num(app.Screen, text) looks up the index of an element by its visible text, which I can turn into a tap command. Nothing exercises the driver flows yet. A failure in offer routing, the pickup and delivery steps, or truck-size matching would therefore go unnoticed.

Every new test taps things by label, so I'll add a small Tap helper that wraps "tap " plus Num and returns the resulting screen. Two delivery tests share the customer's request flow: Delivery, Current Location, Choose From Map, a maptap near Marche HLM, Select, Skip, typing the description, scooter size, Cash, then Send Request. That belongs in RequestDelivery, with the pay-at place as a parameter. Job 17 pays at "Pickup Location" and Job 18 pays at "Delivery Location". Asking for payment at the customer's end is what makes the "Did you collect the payment?" prompt appear after delivery. Permission prompts come up unpredictably, so the helpers loop on "answer: Allow" rather than assuming a fixed count.

On the driver side, an offer may arrive after a location permission prompt. Offer therefore polls up to 60 times, answering Allow or waiting one second each time, and then falls back to WaitFor on "OfferPage ==". A plain WaitFor would stall on the permission dialog. Taking a photo is the same in pickup and delivery: From Camera, allow, Next. That becomes Photo.

For the decline path I rely on the order of asking, where the last registered driver is asked first. That is why 772000905 should see the offer before 772000902. After the first decline I assert that the offer page is gone from that driver. Then the other driver declines, and the admin must see "Order <id> (Processing) has no driver". I take the id from the "# n" in the order detail that the request returns. Using fixed, distinct phone numbers per test keeps the tests from competing for the same drivers. Still, all sessions share one backend, and the routing only holds if those drivers are the online ones. I'm assuming the seeded accounts are as the comments describe, and that still needs a look in the fixtures.

The full delivery test pins down the state transitions the customer observes: "Accepted", then "Ready For Delivery", then the confirmation request. The driver should see "Order Picked Up" on OrderDetailPage, the payment question, and the rating prompt "How was the service?". At the end the order id must appear under History once it shows "Delivered". The driver waits for TilePage before the request goes out, so the driver is online when the offer is routed.

The septic test runs a small truck (906) and a large truck (904) side by side. The customer picks Large, and only the large truck gets and completes the job through the Location Map action. At the end, a "show" on the small truck must not contain OfferPage. That is the size-matching guarantee. No production code changes; this is purely added tests.